The replay spawner names its spawning method with an unclear, misspelled name that is hard to search for and doesn't say what it does. Give it a clear name matching the cleanup of similar misspellings elsewhere, without changing spawn timing or behaviour.

ReplayStart schedules CreaPlayReplay with Invoke half a second after Start. That method instantiates the Prefab/PlayerReplay prefab at this object's position with unit scale, then re-invokes itself every timespilt seconds. The loop keeps going until the object is destroyed. The name is misspelled and vague. Other scripts are getting the same cleanup, with ActiomOver becoming ActionOver and CreaPlauClone becoming CreatePlayerClones. So I'm renaming this one CreatePlayerReplay, which says what it spawns.

The catch is that Invoke looks methods up by string. The compiler won't flag a mismatch, and a stale string just silently stops spawning. Both call sites, the first one in Start and the self-reinvoke, have to be updated together with the declaration. I could switch to nameof to guard against this. I'm keeping plain strings to match the other scripts, so the remaining risk is a typo. I'm leaving timespilt alone because it is probably a serialized field. Renaming it would likely drop values already set in scenes or prefabs. A play-mode check should confirm that a replay player appears after 0.5 seconds and then once every timespilt seconds.